Wallpaper layers are stored as text with dot-decimal numbers such as "10.5". On machines whose culture uses a comma as the decimal separator (German, for example), those numbers parse wrongly or throw. Shapes then land in the wrong place or fail to draw. Parsing should give the same geometry whatever the user's culture.

The `DrawRect` extension on `SKCanvas` splits its data string on spaces. It reads x, y, width and height with `System.Convert.ToDouble` and passes no culture, so the current culture decides what counts as a decimal separator. Under de-DE, "10.5" does not come back as 10.5: the dot is read as a group separator or the call fails. The layer format itself is culture-neutral and always uses dots, so the text should be read with the invariant culture.

I pass `CultureInfo.InvariantCulture` to each call. I don't strip the dots or swap characters, because that would be fragile. The same bug shows up in the path and circle helpers, in the command parser's `float.Parse` calls for opacity, redraw and the layer footer, and in the width and height commands, so all of those need the same fix. Integer parses such as the alignment values have no decimals and can probably stay as they are. A test should switch `CurrentCulture` to de-DE, deserialize a layer with fractional coordinates, draw it, and check the pixel colours at the expected spots. It must restore the culture afterwards.